The failure reason in the card-change page, and in the related VIP card and recharge code, is held in variables and parameters named "jalvonor"/"errJalvonor", which are unclear. These should use plain names like "message" so the error-reporting path is easy to read and maintain.

In the card-change page, the local string that receives the failure reason from `_rmVipInfoBll.GetNewCard` is called `jalvonor`. It is passed by ref, and on failure it is shown in the "操作失败" tip. The name is unclear and says nothing about its purpose. The BLL signature uses the same word, as do `UpdateResidualAmtNew`, `AddScore`, the DTO field `errJalvonor`, and the card-operate and recharge pages. I rename it to `message`, and to `errMessage` wherever the "err" prefix already exists. That keeps the result consistent with the existing convention and avoids inventing new names.

This is only a rename. Behaviour stays the same: the same tip text, the same ref flow, and the same early return. The BLL signatures and the DTO property change at the same time as their callers. Any remaining references to `errJalvonor` in files I haven't touched still need a search, or the build breaks. The XML doc comments should change too. A build plus a quick failure-path check that the tip still shows the exception message is enough.